Players get wishlist items from hidden-object rounds before the quest that introduces wishlists, and the first quest's welcome text still names the pet, which players may not have yet. Wishlist items should start dropping only once quest 7 is reached. Quest 7 should unlock when quest 1 is claimed, alongside quests 2 and 3. While quest 21 is active, the attic should drop a Knife so that quest can be finished. Quest 1 should read plainly about the player alone. This keeps the early progression in order and the story text accurate, and the tests should lock it in.

Right now the quest tests describe the older flow. The first quest's description is checked with a prefix match on "Welcome to town, Anna! Before you and Tom unpack", and the test sets petName to "Tom" only so that text resolves. Claiming quest 1 is expected to leave only quest 2 in the list, and after the storage tutorial, quests 2 and 3. The reader test asserts that quest 1 chains to 2 and 3. Nothing covers when wishlist items begin to drop or how quest 21's Knife is obtained.

The wanted behaviour is mostly a content change. Quest 1 chains to 7 as well, the first quest's text drops the pet, and quest 7 gates wishlist drops. The chaining already comes from MainQuestReader via chainToQuests, so I expect to change the quest definitions, not the quest manager. I still need to confirm that the drop logic after a hidden-object round checks quest state and does not hand out wishlist items freely. The plan is to edit the data and let the tests state the contract.

For the first quest I replace the prefix check with an exact Assert.Equal on the whole new sentence: "Welcome to town, Anna! Before you unpack, have a look in your storage and earn a little money." An exact match catches any leftover pet placeholder, and with the pet gone the petName setup line in that test has no purpose, so it goes. The list assertions that follow the claim become { 2, 7 } and then { 2, 3, 7 }, each sorted with OrderBy, because row order from the dictionary is not something to rely on. The unlockedQuestNumbers check after Restart becomes { 2, 3, 7 }, which also confirms that quest 7's unlock persists across a save. In the reader test the chain for quest 1 becomes { 2, 3, 7 }, and quest 3 still chains to { 4 }.

A new test pins the drop gating end to end. It boots, sets hoPlayedCount to 5 so the tutorial paths are out of the way, and plays a round by loading HiddenObjectScene, opening WLevelComplete, pressing map and waiting. Before quest 1 is claimed, quest 7 must be LOCKED and the summed count of WishlistItem storage entries must be zero. That is the edge case behind the request. After CompleteFirstQuest and claiming, three rounds should yield three items and leave quest 7 COMPLETE. That says one item per round, and that quest 7 counts those drops. I assert the quest state and the item count together as a tuple so a failure shows both values.

The Knife part needs care because drops are random. After claiming quest 7, quest 21 should be ACTIVE. I seed UnityEngine.Random with InitState(1) before the next round, so the outcome is repeatable. Then one round should complete quest 21 and leave exactly one Knife, read through storageManager.GetItemCount. If the Knife only comes from the attic location, I need to check that the default hidden-object round actually plays the attic. If not, the test has to pick that level explicitly. I will check this before relying on the seed.

Every test still ends with Assert.Empty(errors), so a missing sprite or a bad quest reference in the new data fails loudly. The reward sprite names for quest 1 and its task texts do not change, which shows that only the description and the chain moved for that quest.